Grid.GetGridPosition maps points just outside the grid's minimum X or Z edge, such as X = -25.5, to index 0 instead of -1. As a result, IsOnGrid wrongly accepts a thin strip beyond the lower edges. Points past those edges should fall off the grid, the same as points past the upper edges.

GetGridPosition subtracts GRID_START_X or GRID_START_Z from the world coordinate, divides by GRID_SPACING and casts to int. A C# cast truncates toward zero. So any offset between -1 and 0 cells becomes 0 rather than -1. That folds a sliver just below each minimum edge into the first row or column. IsOnGrid(Vector3) then reports those points as on the grid, and the existing comment already admits this.

The fix is to round down instead. I wrap each division in Math.Floor before the int cast, so negative fractional offsets go to -1. Non-negative offsets keep the same index, so the interior and upper edges are unaffected. A point exactly on the minimum edge still maps to 0. I also rewrite the comment to describe the new behaviour.

A test should pin down that X = -25.5 gives I = -1 and is off the grid. It should also check that a point on the edge and one just inside still map to 0. Callers that might rely on the old clamping probably deserve a look.